The annotator classes configure their value type as a bare number (15) and give some tags as bare integers or with unclear constant names. This makes it hard to tell what each annotation shows. SaturationRecoveryExt should state plainly that it shows its tag as a string, and its tag constant should have a meaningful name.

Right now SaturationRecoveryExt registers tag 0x00189024 through a private constant called DicomTagGEValue. It also sets ValueType = 15, and the doc comment only says the base class shows the tag "with value type 15". Nothing about the name says saturation recovery, and the 15 means nothing unless you already know the formatter's codes. The sibling annotators (RtImagePlaneExt, SequenceNameExt, RotationDirectionExt and one more) have the same magic number. So I'm replacing 15 with PmsValueType.String across the board, and 13 with PmsValueType.Float where it appears. That keeps them consistent.

For this class, I'll rename the constant to SaturationRecoveryTag and keep it as a raw hex number. There's no DITag member being used for it, so adding an enum entry would be a bigger change. The doc comment will say "string" instead of "15". The tag value and LabelID stay the same, so the displayed output should not change. This holds only if PmsValueType.String is assignable to ValueType and matches code 15, which I still need to confirm. A test should check that ValueType equals PmsValueType.String and that DicomTag is still 0x00189024.